On the settings screen, tapping yes on the cloud-save ask should show the "cloud save is newer" message. Today that follow-up message does not show properly, and after it is answered the ask it came from can come back. Any message opened from a message button should stay shown, and answered messages should stay closed.

In MessageView, each button handler runs its action first and calls Close() afterwards. When the action opens another message, Open() sees the view still active and pushes the current params, which belong to the ask, onto _stack. Then Close() starts shrinking the message that was just opened, and when the shrink completes it pops the stack and brings the ask back. I will call Close() before the action in both handlers. Clearing the action after it runs still blocks a second run from a tap during the close animation.

Calling Close() first is not enough on its own, because Open() would still push the ask while it shrinks. So in Open() I will call transform.DOComplete(true) before the activeSelf check. That finishes the close at once, so the ask is truly closed and not pushed. In Close(), I will DOKill the old tween before starting a new scale, so the stack pops only once if Close() runs twice. A test should tap yes, expect the cloud_save_is_newer text, answer it with Click1, and check that google_auth_ask does not reappear.